The serializer for guild members and hero decks maps `GuildMemberType` and `HeroDeckType` to wire numbers using member names that do not match the enums it is meant to serve. The guild mapping uses NONE/MASTER. The hero deck mapping uses NORMAL1/NORMAL2/NORMAL3/RAID. The actual members are master/member and NONE/Invade/League/Campaign.

Both mappings need to name the real members while keeping the existing wire numbers. That way stored data keeps decoding to the intended members, and the default value is still left off the wire. Hero deck data should also accept exactly one wire number per member.

Today the guild member writer skips `GuildMemberType.NONE` as the default. It writes a value only for MASTER and throws for anything else through `ThrowEnumException`. The reader turns wire 0 into NONE and wire 1 into MASTER. The hero deck writer skips NORMAL1. The reader maps 0→NORMAL1, 1→NORMAL2, 2→NORMAL3, and both 3 and 4→RAID, and throws for any other number.

None of these names fit the enums this code is supposed to handle. Those enums probably declare master/member and NONE/Invade/League/Campaign in the same order, but I still need to check the declarations to confirm the order lines up with wire 0, 1, 2 and 3. Sibling serializers for `ObjectEntity`, `AIType`, `TargetSourceType` and others are being realigned the same way, so this is one consistent renaming pass.

I keep every wire number where it is and only swap the member named at each position. For guilds: master at 0 as the unwritten default, member at 1. For decks: NONE at 0 as the unwritten default, then Invade, League and Campaign at 1 to 3.

Casting the raw integer to the enum would be shorter, but it would drop the explicit guard that makes unmapped values throw. The comments here rely on that guard, so I keep the explicit mapping. Renumbering to match a different order is not acceptable either, because existing data would then decode to different members.

The one behavioural change is wire value 4. The old reader folded it into RAID even though Write only ever emitted 3, so 4 could not round-trip. With Campaign mapped only to 3, a 4 now reaches the default branch and throws. I still need to check whether any stored deck data holds a 4 before relying on this.

The comments next to each guard also need updating. They should name the new default members, so they do not claim NONE or NORMAL1 is the skipped value.

Tests should cover several cases:
- Each `GuildMemberType` and `HeroDeckType` member survives a round trip.
- The defaults (master, NONE) produce no field on the wire.
- member is written as 1.
- Invade, League and Campaign decode from 1, 2 and 3.
- A hero deck wire value of 4 now throws.
- A guild type outside master and member throws on write.